When a discipline incident is edited while the school's list of available actions comes back empty, the incident's existing actions should survive the save. Only the edited comment should change. Without that, a routine comment edit can silently wipe an incident's recorded actions.

The change here is a test. It opens the discipline job, picks an incident that has not been submitted, and clears `ApiData.Common.Actions` before editing. It then adds the comment "Seen by the nurse." and taps `tvTxt` to save. The test asserts that the app returns to `HomeActivity`, that the stored incident has the new `Comments`, and that its `ActionLines` count still equals the count of the incident's original `Actions`. The edit flow probably rebuilds action lines by matching against the common action list, so an empty list could drop them. Whether the app code needs a fix still needs a look.

For changing server data I use the new `ApiData` accessor on `AppSession`. It replaces the reflection each test would otherwise repeat, as `DropAccount` did. The test should pin the comment and the action count after the save.